Several local variable names in the bills list user control (userControls_bills_list) do not say what they hold, and that makes the code hard to read and maintain. A download link is built in a variable called imgPath, though it is not an image path. The thermal-print code reuses the name ss for two unrelated things in the same file: a receipt printer object and a serialized bill JSON string. I want these locals renamed to names that describe their contents. Behaviour must not change at all, and this should match the naming cleanup being done across the other billing pages.

In the bills list control, the grid's hyperlink template builds a URL to download_.aspx with the name, fid and id values and stores it in imgPath before assigning it to hl.NavigateUrl. Nothing about it is an image, so the name misleads. In the print path, a Printer.ReceiptPrint instance is held in ss and its Print method is called with the printer name and several session values. In the thermal-bill branch, a separate ss holds the result of JsonConvert.SerializeObject(jb). That string is escaped by doubling single quotes and then inserted into thr_bills. Two meanings for one short name in one file make both blocks harder to follow.

I'm renaming them to download_url, receipt_printer and bill_json. The underscore style matches names already in use here, such as printerName's neighbours and dt_info. The sibling pages are getting the same kind of cleanup, with names like json_text, sql_insert and curr_id. I'm keeping this strictly to renames. I won't touch the odd doubled && in the download query string, the String.Format(nam) call, or the string-built SQL in the thr_bills insert. Changing those would change behaviour and belongs in a separate, deliberate change.

The main risk is missing a use. Each new name has to replace every reference inside its own scope. The bill_json rename must reach the Replace("'", "''") call inside the insert statement. I also need to be sure receipt_printer and bill_json don't clash with any other locals in their enclosing methods. A compile confirms both points. There's no new logic to test. A quick manual check is enough: the download link still resolves, receipt printing still runs, and the thermal print still writes a row to thr_bills and sets the cp_print_file and cp_print_thr properties.